The capital gains screen has three problems. Clearing everything leaves the short-term and long-term deemed-gain grids completely empty, losing the fixed sections they should always show, and the form doesn't register that anything changed. In the main gains grid, a choice made earlier about a divestment-stripping amount can still be applied after the amount is changed to zero or to non-numeric text. CSV import fails on files that are read-only or already open in another program. Clearing should leave the fixed sections with blank amounts and mark the form as modified. Only the current entry should decide the stripping choice. Import should only need to read the file.

Right now the clear handler, once the user answers Yes, calls Clear on all four binding lists. That is correct for mblCgMain and mblCgCmnExps. For mblStDmdGn and mblLtDmdGn it is not, because those grids are not free-form. They hold one row for each deemed-gain section (50B, 54, 54B, 54D, 54EC, 54ED, 54F, 54G, 54GA, plus a leading blank code) under the "04STDg" and "04LTDg" prefixes. After a clear, the user has no rows to type into. I'll clear the backing lists mStDmdGn and mLtDmdGn instead. Then I'll refill each one from Anx_Cg_Othr.ConstructGridDisplayData with an empty data array and the section codes, and call ResetBindings so each grid redraws once rather than raising a notice for every row. The code lists need to match the ones used when the form loads, which I still need to check. I'll also set ControlsChanged = true so the form treats the clear as an edit.

The cell-validating path decides whether to move a row to short term or to zero its amount, and stores that decision in mCellFlagDivStrpd for CllVldtdDgvCgMain to apply. When the new value is zero or non-numeric, the flag is never touched. A true value from an earlier edit can therefore survive and act on the new commit. I'll reset the flag to false before the numeric check and update the comment to match.

The CSV import opens the file with FileMode.Open and no access argument. That asks for read/write access, so read-only files and files locked by a spreadsheet program fail to open. Passing FileAccess.Read is enough, since we only deserialize.

Tests should cover three things. After clearing, both deemed-gain grids show the section rows with blank amounts, and the form is flagged as changed. Entering a qualifying amount and then replacing it with zero must not move the row or prompt. Importing a read-only CSV must succeed.